Several test classes (PaidSessionTests, SessionJobsTests, ChromeTabTests) each repeat the same steps: route one language output to the first speaker, then start the session and confirm it is running. The copies have already drifted apart, for example in which failure details the running assertion reports. They should share one behaviour, so that a fix made once reaches every test.

Today each test drives the same sequence inline. It opens the "Ngôn ngữ" settings tab, adds a language output, saves, edits the single route, sets DraftEndpoint to the first speaker, saves the editor and closes the modal. It then awaits StartCommand, awaits ConfirmStartCommand.ExecutionTask (ConfirmStart runs on without being awaited), and asserts IsRunning. The copies differ in small ways. SessionJobsTests adds an output only when Routes is empty and adds StatusMessage to the failure message. PaidSessionTests and ChromeTabTests always add one and report only the PreflightIssues. I am moving both steps into StandInEnvironment, which already holds the shared Open and SignInAsync helpers.

I keep setup and start as two separate helpers because ChromeTabTests connects the extension and starts a background task between routing and starting. I take the more tolerant version of each difference: add an output only when none exists, and include StatusMessage in the failure text. For tests that begin with no routes this changes nothing. Assert.Single on Routes still checks the one-output assumption. The existing tests exercise the helpers, so they need no new test of their own.